When a scale-animated menu element's animation is interrupted by a new reverse animation, listeners never receive the animating-complete event for the run that was cut off. Anything waiting on that event can stall. Every started animation should end with exactly one completion notification.

In ScaleAnimatedMenuElement, the method that starts ScaleRoutine( -1 ) first stops any running _animationRoutine with StopCoroutine. A stopped coroutine never reaches the end of ScaleRoutine, where RaiseAnimatedMenuElementAnimatingCompleteEvent is called, so the interrupted run's completion is silently dropped. I'll raise the completion event right after stopping it. That is simpler than trying to make the routine itself notice that it was cancelled.

There is a catch. When ScaleRoutine finishes normally, _animationRoutine keeps pointing at the finished routine. The next start would then treat it as still running, stop it, and send a second, spurious completion event. So ScaleRoutine has to clear _animationRoutine to null before it raises its own event. The other start paths in the class probably have the same stop-and-restart pattern, and I still need to check whether they need the same fix. A test should pin down three cases: an interrupted animation fires exactly one completion event; an animation that runs to the end fires exactly one; and restarting after a finished run adds no extra event.